When the configured text editor path points to a program that is missing or cannot start, clicking the Edit button on the advanced interior build form throws an unhandled error instead of telling the user. That button should show a "Failed to edit file" message naming the editor, as it already does when no editor is set.

Likewise, the Browse buttons for the pre-, mid- and post-build batch files and the two log files break when their box holds text that no path may contain, such as a pasted quoted path. In that case the dialog should open in its default folder.

The edit routine builds a quoted argument from the file name, takes the editor from `this.texted`, and hands both to `Process.Start`. It returns at once without waiting. Nothing catches a failure there, so a bad editor path sends the exception up into the click handler, and the user gets a crash rather than an explanation. The existing test only covers the case with no editor set, and that case already ends with a dialog captioned "Failed to edit file".

I'll wrap the `Process.Start` call in a try/catch and show "Could not start the text editor " followed by the path, under the same "Failed to edit file" caption. That way both failure cases look the same to the user. I'm catching `Exception` broadly rather than one specific type. A missing executable, an access problem, and a malformed file name probably surface as different exception types. The user needs the same answer for all of them, and since this call only launches a process and returns, a broad catch hides nothing else.

The Browse handlers set `InitialDirectory` from `Path.GetDirectoryName` of the box text. A bare file name already gives an empty directory, so the dialog falls back to its default folder. Text containing characters illegal in a path makes `GetDirectoryName` throw `ArgumentException`, and a pasted path in quotes is the likely way users hit that. Rather than add a try/catch to each handler here, I'll add one small helper to the settings class, `settings.browse_folder`. It returns the directory, or "" when an `ArgumentException` is thrown, and all five Browse handlers on this form call it. The settings form has the same pattern in its own Browse handlers, so those switch to the helper as well and the behaviour stays consistent across both forms. I'll also update the comment on the pre-batch handler so it says that invalid text also leads to the default folder.

For the test, I'll extend the existing edit test and rename it to reflect the wider scope. It keeps the first check with no editor set. Then it sets the editor to a path that does not exist, clicks Edit again, and asserts that the dialog caption is "Failed to edit file". A test that the Browse handlers survive a quoted path would also be worth having. Opening the dialog makes that awkward, though, so testing the helper directly with quoted input and expecting "" is probably the practical check.